The in-memory filesystem database server can only be configured by port. There is no way to choose which address it listens on, so a specific interface such as loopback cannot be chosen, for example in tests. Please add a configurable server address, exposed in the settings form next to the port. An empty value should keep today's behaviour of using this machine's address.

Right now `Client.Init` calls `Server.CreateInstance` with only the logger and a named `port` argument read from `IniParser.GetInt(SettingsPort, DefaultPort)`. The address therefore falls back to whatever default `Server.CreateInstance` uses. I'll add a `SettingsIP` key, read it with `IniParser.GetString`, and pass it positionally ahead of the port. `CreateInstance` probably already accepts an address parameter in that position, but I still need to confirm that. I also need to check that an empty or missing string resolves to the machine's own address and is not treated as invalid.

The settings form gets a text field labelled "Datenbankserver Adresse:" placed before the port field, so users can edit the value through the normal UI. The test setup pins the address to `IPAddress.Loopback` together with a free port. That makes the server bind predictably on loopback, and the test should confirm that initialization and lock acquisition still succeed with that address.